The borderless, self-drawn form never gets the maximize box style. Its window style only sets clip-children, minimize box and system menu, so the system does not treat the window as maximizable. The form should carry the maximize box style alongside the others, as its inline style note already lists.

In CreateParams the style is assigned outright from an OR of decimal constants. 655360 is 0xA0000, which only repeats the WS_SYSMENU and WS_MINIMIZEBOX bits. The whole expression therefore comes to 0x020A0000, and WS_MAXIMIZEBOX (0x10000) is never set. The trailing note (WS_NDCLPSHLDRN, WS_MNMZBX, WS_SYSMN, WS_MXMZBX) shows a maximize box was meant to be there. The cause is a wrong literal, not the approach, so I am replacing 655360 with 65536. That gives 0x020B0000 and keeps the explicit assignment, so caption and border bits from base.CreateParams are still dropped and the form keeps drawing its own title bar. ClassStyle stays CS_DBLCLKS. I am rewriting the comment so it names each constant correctly.

Whatever handles maximize from the custom title bar probably deserves a look, because the system may now maximize or restore the window itself. A test should check that the Style value equals 0x020B0000.